The system info page shows "unavailable" for the BIOS version, motherboard, device model and Windows install date on every machine. The "display version" field shows the raw OS version number, not the Windows release name users know, such as 23H2. On Windows these facts are available and should be shown. Where a fact cannot be found, or the app runs on another OS, the field should still read "unavailable". Users and support staff rely on this page to identify the machine and its firmware.

Right now the OS part of SystemInfoViewModel fills OsName, OsArchitecture and OsBuild from RuntimeInformation and Environment. It sets OsDisplayVersion to Environment.OSVersion.Version.ToString(), which is just the dotted version number and says little beyond the build. BiosVersion, Motherboard, DeviceModel and InstallDate are always set to the unavailable text. GpuName falls back to it only when hardware has not loaded.

Windows already keeps all of these values in HKLM. HARDWARE\DESCRIPTION\System\BIOS holds BIOSVersion, BaseBoardManufacturer/BaseBoardProduct and SystemManufacturer/SystemProductName. SOFTWARE\Microsoft\Windows NT\CurrentVersion holds DisplayVersion and InstallDate. Reading the registry is cheap and synchronous, so I prefer it to a WMI query. Plan:
- Set every field to unavailable first.
- Return early when OperatingSystem.IsWindows() is false. That guard also keeps the Registry calls analyzer-clean.
- Use a small local reader that trims each named value, drops empty ones and joins the rest with a space. A board with only a manufacturer still shows something, and a missing key or value falls back to unavailable.

InstallDate is stored as Unix seconds in a DWORD, and GetValue returns it as an int. I cast it to uint before converting, so a date past 2038 does not come out negative. I then format it as a local short date. Both registry keys need disposing. Microsoft.Win32 needs a using, and the LINQ calls probably need System.Linq in scope.

A test on Windows should check that each field is non-empty and that a missing value yields the unavailable text rather than an empty string. On a non-Windows host it should check that every one of these fields reads unavailable.